When a depot request (depo talebi) is saved twice from the same form, the line's tracking number (TALHARTAKIPNO) does not stay the same. A repeated save should update the existing request and keep each line's tracking number. Otherwise lines lose their identity between saves.

Right now a successful save writes the new id back to txtId after Tran.Commit. The comment there says this makes a second save update the request instead of inserting another. The form's line table is not refreshed, though, so it probably still lacks the tracking numbers the save assigned. On a second save those lines look new, and they likely get fresh TALHARTAKIPNO values. Writing the tracking numbers back one field at a time would copy the save logic. Instead I'll call the existing Eski(RID) loader after setting txtId, so the form reloads exactly what was stored, lines included. I still need to check that Eski runs safely while the connection is open and the transaction is committed, and that it doesn't reset any form state the caller relies on.

In the DepoTalepTests case EV12A, the test should save a second time and assert two things. The line's tracking number in the database must equal the one recorded after the first save. There must still be exactly one TDEPTALFIS header for depot D12A2.